The `Processor` class reaches the app configuration through a second alias property with an unreadable name, alongside `_config` and the `_appConfig` field. Configuration reads across the runtime should use one readable name, so the code is easier to follow and search.

Today `Processor` declares a private property with an unclear long name. It simply gets and sets `_appConfig`, the same as `_config` does. Most of the partial class files use that alias, including the code that reads `PrintProcessorMappings`, `Receivers`, `BoardFilterConfiguration`, `ProductionServerInterface`, `BackendName`, `ForceClientUnsubscribeDelay` and the purge settings. Because every alias points at the same field, behavior does not depend on which name is used. The extra name is only noise.

I'll drop the alias and switch every usage to the `_appConfig` field directly. I'm not routing through `_config`, because the field is the real storage and other code already reads it. Since this is a partial class, each part has to be updated or the build breaks. I still need to search the whole project for leftovers.

The null check in the scanner mapping path keeps the same meaning. The `this.` qualified uses also stay equivalent. Existing tests that use configuration, such as the purge trigger saving `ByTrigger` or the unsubscribe delay falling back to 30 minutes, should pass unchanged. No new test is needed beyond a clean compile.